The network-test code has spelling slips: the port parameter of TestServer is named serverProt, and the comment about it repeats the typo. Tidy the naming so the signature and its documentation read correctly, without changing how the connection test behaves.

TestServer takes a serverIp and a port argument spelled serverProt. The typo appears in the XML doc param tag, in the comment explaining that any ":port" in the address is dropped and the port always comes from the argument, and in the IPEndPoint passed to Connect. Behaviour stays the same: the address is split on ':', parsed, connected and disconnected, and the catch returns false. I am only renaming to serverPort in all four places so the doc tag still matches the parameter. I am not restructuring the method. Callers pass the port by position, so they are probably unaffected, but any named-argument call would need a look.

The same cleanup runs through nearby files. There I rename the misspelled ipAdderss local, drop an unused exception variable from a catch, and give the vague tr result a clearer name, isConn. None of this changes logic. Existing tests should still pass, and nothing new is needed beyond building the project and confirming the doc param tag matches.